The serializer that writes an ItemInfo into a Nettention.Proud.Message is cluttered for the grow ID, HP, attack, defense, dodge and critical fields. Each value is cast to the type it probably already has and stored in a throwaway local just to be written. This makes the write path harder to read and to keep in line with Read. It should be cleaner, and the bytes on the wire must not change.

The Write method for ItemInfo handles most numeric fields the same way. It casts iGrowID, iHP, iAttack_Physical, iAttack_Magic, iDefense_Physical and iDefense_Magic to int, and fDodge, fCritical_Rate and fCritical_Damage to float. It stores each in a temp such as tempGrowId or tempCritDmg, then passes that temp to Msg.Write. If the fields are already declared int and float, as their prefixes suggest, the casts do nothing and the temps are noise. I'll pass the fields straight to Msg.Write in the same order. iEnchant and iIsNew keep their byte casts, because those narrow the value and set how many bytes are written.

The risk is overload resolution. Msg.Write picks its overload from the static type of the argument. If any of these fields is actually a long, double or another type, dropping the cast silently changes what goes on the wire, and Read will no longer match. Before I change anything I need to check each field's declared type in ItemInfo. A round-trip test should write an ItemInfo with distinct, non-trivial values in every field. It should confirm that Read gives back equal data and that the message length is the same as before the change.